The 3D view's mouse handling, like other chart code, is full of casts that do nothing: int screen coordinates cast to float before building vectors, and objects cast to a type they already have. This clutters the code and trips redundant-cast warnings. Remove them without changing behaviour.

In the 3D view's MouseMoved, the world-space view ray is built from new SharpDX.Vector2((float)nMouseX, (float)nMouseY). The coordinates are probably ints, so the compiler converts them to float anyway and the cast adds nothing. Further down, m_lastMouseOverObject goes to ViewBase.SetMousedItemToIdle through "as MouseItemBase". That only makes sense if the field could hold some other type. I need to confirm that the field is declared as MouseItemBase, or as a type derived from it. If it is, the "as" can never produce null where the plain reference would not, so dropping it changes nothing. If it is not, the build will fail and show me.

The same cleanup runs across other files: explicit object casts passed to WEC, float casts into Vector2 and Vector3, upcasts to ViewBase, and object casts around reference comparisons. For the comparisons I have to check that no type overloads == or !=. If one did, removing the object cast would switch from reference equality to that operator. No new tests are needed. The existing mouse-over and hit-test behaviour should stay the same, and the build should stop reporting redundant casts.